This form still uses the old, inconsistent member names for show modes, error types and action types. Some of these no longer match the shared enumerations, and some say the opposite of what the code means: the account-balances picker is passed "Modal" although it is meant to be modeless, and item, fixed-asset and service editors opened from the grid are passed "View" although an OK result is meant to refresh the row as an edit. Use the unified names (ShowDialog/Show, ErrorType_Error, ActionType_Update) everywhere, as the sibling forms now do, so the project builds and each call states its real intent.

The shared enumerations are moving to one naming scheme. The sibling forms are already switching to it: OAFormShowModeENUM values such as ListSelect, Manual, ShowEscButton, ShowNullButton and FSM_ChooseAndReturnSelected become ShowDialog or Show. ErrorTypeENUM's ErrorForDevelopers becomes ErrorType_Error. ActionTypeENUM's NotNewRec and ACTION_UPDATE become ActionType_Update. This form still uses Normal, Modal, Custom and View. The old members are probably being retired from the enums, so this file has to follow or it stops compiling. I still need to confirm exactly which members the enums keep.

Mapping each call to the right new member is the real work, not a search and replace. There are two FormAccountBalances calls. One sits under a comment saying the balances form opens modeless and returns its choice through GetAccountBalancesID; the other builds the same form for the transaction date. Both currently pass Modal, which contradicts that design. The sibling supplier form passes Show for the same modeless, owner-attached balances window, so Show is correct here. Passing ShowDialog would block the caller and make the event-based hand-back pointless.

FormCurrencies and FormTransactions are built with Normal. I map those to ShowDialog, which matches how the other files treat selection-style forms. I should still check how each instance is displayed afterwards, because a form built as ShowDialog but opened with Show would be inconsistent.

The three grid editors, FormItemsUpdate, FormFixedAssetsUpdate and FormServiceUpdate, are opened for an existing ItemID. When ShowDialog returns DialogResult.OK, the code calls SetItemProperties on the selected row. That is an edit of an existing record, not a read-only view, so ActionType_Update is the right value. The sibling return form uses the same constructors with ActionType_Update. The fixed-asset constructor takes an int, so the cast to int stays and only the member changes. It is worth checking that none of these editors used View to lock fields on purpose. Nothing around the call suggests that, since an OK result triggers a refresh.

The two ErrorAdd calls in CheckImportDataTableColumns report an empty import table (51002) and a missing required column (51003). Both then return false, so they are genuine errors, and ErrorType_Error fits. The codes, message texts and the arguments that name the assembly, class and method stay the same. Only the type argument changes.

After the edit, nothing in this file should still refer to Normal, Modal, Custom or View. A build of the whole solution will catch any other file still using retired names. There is little unit-testable logic here, but a UI-level check is worthwhile. The balances picker should open without blocking and should fill the account through its event. Editing an item from the grid should return OK and refresh the row. Importing a file without the required columns should log errors 51003 or 51002 as errors and stop the import.